Saving the list of attendance type pairs keeps its open transaction in a field on the data-access object while the delete-all-then-reinsert sequence runs. That transaction is object state, so if the same instance is used for two saves at once, or if anything else touches that field, one save can pick up or clear another's transaction. Deletes and inserts could then run outside the intended transaction or fail partway. Each save should use only its own transaction from start to finish, and it should still roll back cleanly on any error.

Right now UpdateAttendanceTypePairList opens the connection, starts a transaction on DbCon and stores it in the private field _pairsTransaction. It then calls DeleteAllAttendanceTypesPairs, which reads that same field to enlist its DELETE command, and then runs the parameterized INSERTs with the field as their Transaction. On failure it rolls back through the field. The finally block disposes the field and sets it to null. The only thing that carries the transaction from the update method to the delete helper is this instance field. So the transaction belongs to the object instead of to the call, and two overlapping calls on one instance would overwrite or null each other's transaction.

The smallest fix is to make the transaction a local variable in UpdateAttendanceTypePairList and pass it to DeleteAllAttendanceTypesPairs as a parameter. That helper is private, so changing its signature should only affect this call site. I should still search the class for any other reference to _pairsTransaction or any other caller of the helper before I remove the field. Wrapping the whole body in a lock would also stop the overlap, but it keeps the hidden coupling and adds blocking. Passing the transaction explicitly makes the dependency visible. Setting the variable to null in finally is no longer needed because it goes out of scope. The rollback guard still works: if BeginTransaction throws, the local stays null and nothing is rolled back.

Note that DbCon is still shared, so concurrent use of one instance is not fully safe. This change only removes the shared transaction slot. A test should confirm that a successful save replaces all pairs. It should also confirm that when an insert fails after the delete, the original pairs remain and the method returns false.